The state-graph annotations come in too many flavours. Today they include StateGraphNode on types, StateGraphInternalProperty and StateGraphCollectionProperty on members, and StateGraphWrite on parameters. Authors must remember which one fits where, and the code reads inconsistently. We want a single attribute name used in every one of these places across the codebase.

Right now a type joins the state graph through [StateGraphNode]. Its members are marked separately. ScrollingSkyLayer, for example, tags the Bands constructor parameter with a property-targeted StateGraphInternalProperty and the Bands property itself with StateGraphCollectionProperty. Elsewhere, ShownRoomEffectOverlay.Blend uses StateGraphInternalProperty, and DeadTourianCue passes an ordinal through StateGraphWrite(0). Each name has to be paired with the right kind of declaration. I plan to fold all of these into one [StateGraph] attribute, with an optional positional argument such as the 0 on DeadTourianCue. The generator can tell what it is looking at from where the attribute sits: a type, a property, or a collection-typed member. I'm keeping StateGraphCatalog and the IStateGraphNode interface as they are, because they mean something different.

The attribute definition and the source generator both need updating. They must accept the attribute on classes, records, structs, properties and parameters, and take the optional ordinal. The generator then has to infer collection handling from the member type, such as ImmutableArray, rather than from a dedicated attribute. I also need to check that the property: target on the Bands primary-constructor parameter still reaches the generator. Every other file using the old names has to be migrated. Tests should confirm the generated output for ScrollingSkyLayer, Blend and DeadTourianCue is identical before and after the rename.